The starmap counts its center location as iteration 1, so ring numbers are one-based and ring radii need a minus-one correction. Iterations should count from 0 at the center, so a ring's number maps directly to its distance and agrees with the rest of the starmap.

Right now the display setup gives the center `CurrentIteration = 1`. It then places each ring's locations on a circle of radius `(ring.Key - 1) * RingDistance`. Ring numbers therefore start at 1, and the radius formula has to undo that offset. I want zero-based iterations. The center gets iteration 0 and ring k sits at `ring.Key * RingDistance`. A ring keyed 0 lands at distance 0, which is the same spot ring 1 occupied before. Only the numbering changes, not where anything is drawn.

Patching the formula alone would misplace every ring unless the ring keys shift too. Whatever builds the ring grouping, and any comparison against `NumberOfIterations`, probably assumes one-based values and still needs a look. A test in the mission control scene should pin two things: the center's `CurrentIteration` is 0, and each location in ring k lies k times `RingDistance` from the map's position.